In the Urlaub (vacation) view, navigating the scheduler calendar well past the initially loaded range does not reliably bring in that period's appointments. The view treats a date range as cached even when it extends beyond what was actually fetched, so moving weeks ahead can show an empty calendar. Navigation should load the data for whatever range becomes visible. The tests should cover this, and should stop relying on a page-readiness signal that passes before the absence types have loaded.

In Uc_Urlaub, the view-change handler compares the new interval with _currentViewCache. It returns without reloading when the cached start minus two months is at or before the new start and the cached end plus two months is at or after the new end. So any view that stays within two months of the cached range counts as loaded, even though that extra margin was probably never fetched. I'll compare against the real cache bounds, so any move outside them triggers a reload. There is also a readiness problem. BeantragbareFehlzeiten is a bare field, and the test's wait only checks that it is non-null. I'll initialize it to an empty list so code reading it never meets null. That makes a null check meaningless as a "loaded" signal, so the wait has to require Count > 0. That means importing FehlzeitenSchluessel so the test can read the field as a typed list.

The regression test should pin down the navigation case. In the test that loads the May range and checks the "Pfingsten" and "Sommer" requests, I'll also call GoToDate on sch_calendar for Mai.AddDays(40), which the old margin treated as covered. Then I'll wait until DataStorage holds an appointment starting exactly on that date. The fixture presumably seeds such an appointment, but that still needs a look. One edge case is a view that extends past only one end of the cache. The new condition reloads in that case too, because both bounds must hold for the early return.